The method that returns an item's stored image URL and the ShowImage property getter both hold the ViewState value in a local variable with the vague name `obj`. Give these locals names that say what they hold, so the code is easier to read. Behaviour must not change.

In the image lookup method, the key is built from "Kingdee.ERP.HRMS.WebControls.ItemImage." plus the index. The value is read from ViewState, cast to string, stored in `obj` and returned. The comment says this is null when no image was stored, and Render then leaves out the imageurl attribute. The ShowImage getter reads another ViewState entry into a string also called `obj`. It compares that to "", and otherwise calls bool.Parse on its lowercased form inside a try/catch. Calling both `obj` hides that one is a URL and the other is the text form of a flag, so I'll name them `imageUrl` and `storedText`.

This is a rename of locals only. Keys, casts, the empty-string check and the parse logic all stay the same, and nothing outside these methods refers to the locals. A null value in ShowImage still hits ToLower inside the try, just as before. There is no new behaviour to test; the existing render output should come out the same.